The market analyser shows BSE currency derivatives at the wrong scale. In the gainers list and the other top-20 grids, a BSE currency scrip (exchange B, type U) with a broadcast rate of 859825 shows as if the value were in paise, not as 85.9825 rupees. MCX currency already shows correctly with four decimals, because its rates come in ten-thousandths, and BSE currency ticks use the same unit. BSE currency rows should show rupees with four decimal places, matching how the BSE ticks read elsewhere, so traders can trust the rates they see.

In frmMarketAnalEquity, both places that fill the analyser grids pick a display format and a divisor from the exchange and exchange type. The top-trader grid and the shared routine that fills the gainer and loser style grids do the same thing there. The case for ExchType "U" with Exch "M" sets strFormat to "#0.0000" and iDividend to 10000. The next case handles ExchType "U" with Exch "N". A BSE currency record, Exch "B" with ExchType "U", matches neither condition. So it probably falls through to whatever default the routine uses, which is likely the paise-style divisor, and the rate comes out scaled wrong.

BSE currency rates come in ten-thousandths, as in its ticks, so the fix is to add Exch "B" to the existing MCX currency condition in both places. I could add a separate ElseIf branch for BSE, but it would repeat the MCX body exactly. Widening the condition keeps the two exchanges visibly tied to the same unit. I have to change both sites together, or the top-trader grid and the gainer grids would disagree for the same scrip. The NSE currency branch stays as it is.

For the test I want to drive this end to end through BcastRecv.ProcessBytesRes with a TopGainer_Bcast record. The existing gainers test builds that record inline for NSE cash only, so I'll move the construction into a helper that takes the exchange, type, token, previous close and rate, and returns the first row. The helper also has to stop waiting on the symbol column. A BSE currency token may have no symbol loaded in the test fixtures, so it waits until the code column matches the token instead. The old test keeps its INFY and "5.00" checks on the returned row.

The new test sends B and U with token 2001, previous close 844200 and rate 859825. It asserts that cCURRENTRATE reads "85.9825", which pins both the divisor and the four-decimal format. Both tests still call NoErrors so that no exception slips through in the broadcast handling.